The character-writing study screen has two problems. Its carousel of study cards has no card layout attached, so the cards do not render as intended. Its dictionary lookups for a word also no longer match how the dictionary search is now called, which expects the search type, character form and translation language to be stated. The screen should build each card from its card layout and look words up in both translation languages, so that studying works again.

Right now the view turns swiping off on `carousel` but never gives it an `ItemTemplate`. The nested card class `rr` (the name is unclear) has a `LoadDataTemplate` that builds the card's `Grid`, but nothing creates it. It needs to know the carousel and this view to reach the handlers and the elements above the template, and it now takes those through `parentValues` and `root`. So I'll set `carousel.ItemTemplate` to a `DataTemplate` whose factory creates a fresh `rr` for each card, with `parentValues` holding the carousel and `this`, and `root` set to `this`. Loading one shared instance would couple the cards, which is why I want one per card. I'll also drop the `XamlFilePath` attribute on the class. Whether anything else reads it still needs a look.

Both `App.ADO.Search(w.WORD)` in the card-loading loop and the one in `AddStudy` use the old single-argument form. The sibling writing code now passes all of type, form and language. Here the lookup is by the stored word, with no traditional or simplified preference, so I'll pass `SearchTypes.Words`, `CharacterForm.None` and `TranslationLanguage.Both`. Both lookups still take `GetDrawingStudiesFromId(...)[0]` and assume at least one row. A test should check that cards appear in the carousel and that their actions reach this view. It should also check that a word added via `AddStudy` or loaded lazily still gets its dictionary entry, with translations in both languages.